The server code no longer compiles against the updated shared types. Enum members used for file archive status and type, and the FileHelper reference, no longer resolve as written. Archive reporting needs to use the current names so the server builds and keeps reporting archives as before.

When the file archive list is built, each archive gets Status set to Verification.OK. Its FileArchiveType is FileArchiveTypeEnum.S3Storage for FileArchiveParametersS3 and FileArchiveTypeEnum.Local for everything else. FreeSpace comes from an unqualified FileHelper. Those enum members have since been renamed to Valid, S3 and FileSystem. A bare FileHelper is now probably ambiguous among the imported namespaces, because another server file needs the same alias to Welletec.Pilot.Common.Utils.FileHelper. Other server code is moving to renamed members in the same way, such as CreationDate and the new check-operation states.

I am renaming the members and adding a using alias rather than fully qualifying each call. The alias keeps the call sites unchanged and matches how the other file resolves the conflict. The mapping keeps the same logic: only S3 parameters count as S3, and every other archive is reported as a file-system archive. A test should confirm that an S3 archive maps to S3, a local one maps to FileSystem, and Status is Valid.